The message severity used by the IFC import parsers is written as the all-caps member `ERROR`. Every parse-failure report, from `IfcStructuralAnalysisModel` in Ifc2x3, Ifc4 and Ifc4x3Add2 to `IfcDerivedUnit` and the rest, spells it that way. This clashes with the usual .NET PascalCase naming that the rest of the API follows. Callers and message handlers should use `Messages.Type.Error` instead. Import behaviour, message text and fallback values must stay exactly as they are. The only visible difference should be a consistent, idiomatic name for the error severity.

Right now each entity's parse routine reads its attributes one at a time. It takes `data[i]` when the index is in range and falls back to `"$"` otherwise, then calls `ImportIO.TryFromIfcString`. When that fails, it sets `success` (or `complete`, or `flag`, depending on the schema) to false. It reports through `Messages.Handle( Messages.Type.ERROR, ... )` with a string naming the entity, its id and the type it could not parse. It then stores a Null-flagged fallback, such as `NotIfc.IfcId.Null`, the enum's `NULL` member, or `ImportIO.EmptyIfcIdCollection` for collections. The only thing I want to change here is the severity token.

The cause is only naming. `ERROR` reads like a C constant, while the rest of the surface uses PascalCase. Anyone writing a handler that switches on `Messages.Type` ends up mixing styles. The member is referenced from a very large number of generated parse methods across several schema namespaces. So the rename touches many files but has a single semantic point: the enum member itself, which I still need to open and rename alongside these call sites. Its sibling members probably deserve the same treatment so the enum is consistent, but I need to check what they are before deciding.

I considered keeping `ERROR` as an obsolete alias next to `Error` so external callers keep compiling. I'm not taking that route. It leaves two spellings of the same severity in the enum, and a switch over the type could grow duplicate-looking cases. The generated parsers would also keep drifting unless every one is updated anyway. A clean rename, with the compiler flagging every leftover use, is more reliable than an alias that hides stale references. Since the parse code is produced from templates, the generator templates probably need the same edit. Otherwise the next regeneration brings `ERROR` straight back; that still needs a look.

The edge cases are about leaving behaviour untouched. The message strings must stay byte-for-byte identical, including type descriptions like `Entry<Ifc4x3Add2.IfcAnalysisModelTypeEnum>` and `Entry<ReadOnlyCollection<IfcId>>`, because anything matching on text would break otherwise. The fallback values and the success flag assignments must not move. For `IfcStructuralAnalysisModel` the partially parsed object still goes through the public constructor and is hashed. Changing the fallback for `loadedBy_8` or `hasResults_9` away from the shared empty collection would change that hashing, so those lines stay put. Nothing numeric changes: the index checks like `9 < data.Count` remain as they are.

Beyond the enum and the generated entity parsers in Ifc2x3, Ifc4 and Ifc4x3Add2, I need to search for any hand-written code that compares against `Messages.Type.ERROR`. That includes message sinks, loggers, tests and any filtering by severity. Those have to switch to `Error` in the same step so the build stays green. If the enum value is serialized anywhere by name, for example into a log format, the text output would change from `ERROR` to `Error`. I should check whether anything depends on that before shipping.

A test should feed a malformed attribute to one of these parsers, say a bad `predefinedType` for `IfcStructuralAnalysisModel`. It should assert three things: the handler receives `Messages.Type.Error`, the message text is unchanged, and the parse reports failure while still storing the Null fallback. A second case on a collection attribute should confirm the empty-collection fallback is kept. Beyond that, a full build is the main guard, since any missed reference to the old name will fail to compile.